After changing the chip size or the map size, the map window's scrollbars keep their old range, so parts of the map can't be reached or the range overshoots. Also, after the layer-list operation that precedes `allPanelDelete`, undo and redo can act on the wrong layers.

`changeChipSize` rebuilds every layer's chips with `createMapChip` for the new tile size. The map-size handler writes `arr[1]` and `arr[0]` into `C.col` and `C.row`. Both then clear the undo history, but neither updates the form's scrolling. The scrollable area is in pixels, `C.col * C.tileWidth` by `C.row * C.tileHeight`, and that changes in both cases. So I will call `mapEditor.form.initScrollBar` with those products in each method. The call has to come after the new values are in place and next to the existing `deleteHistory`. I am doing it here, at the point of change, rather than on every repaint, because `initScrollBar` probably also resets the scroll position. I still need to check how a shrink behaves when the current offset is past the new range.

The method ending just before `allPanelDelete` rearranges the layer list and then calls `repaint`. Recorded undo steps keep layer indices that no longer match the list. Remapping those indices would be fragile, so I will clear the history with `deleteHistory`, as the size changes already do.

Tests should check two things. After `changeChipSize(new[]{32,32})` or a map resize, the scrollbar range matches the new pixel size. After that layer operation, undo leaves the layers untouched.